When saving in the Edit Project dialog fails because the save's transaction aborts, the user sees the error message, but the dialog still closes and reports OK. The caller then acts as if the edit succeeded, even though nothing was written. On an aborted save, the error should still be shown once, and the dialog should stay open with its result not set to OK, so the user can retry or cancel.

SaveProjectButton_Click calls saveControlsToProject, then sets DialogResult to OK and hides the form. saveControlsToProject writes everything inside one TransactionScope. It catches TransactionAbortedException, shows a message box and simply returns. So the click handler cannot tell that the save failed, and it goes on to close the dialog. The existing comment even notes that only exceptions other than TransactionAbortedException keep the dialog open. I'll make saveControlsToProject return a bool: true after the scope completes, false from the catch block. The click handler then returns early on false. This is simpler than rethrowing, which would escape the handler. It is also simpler than moving the DialogResult assignment into the save method. Other exceptions still propagate as before, and I'll update the comment and the summary to match.

For the test, I'll create a project, open EditProjectForm, change the name, and click save inside an ambient TransactionScope whose transaction has already been rolled back. The save's own scope joins it and aborts. The test should assert exactly one message box, a DialogResult that is not OK, a form that is still visible, and a project name that is still "Before" in the database.